Calling Disconnect on the WebSocket client does not reliably end the connection. The task running Connect appears to keep going, probably by reconnecting. An intentional disconnect should finish Connect and stay closed, so that shutdown and tests do not hang.

Connect probably runs a loop that reconnects whenever the socket closes, and it cannot tell a dropped connection from one I closed on purpose. The WebSocketClient code still needs a look to confirm this. If so, Disconnect on its own only closes the socket, and the loop opens it again. I want Disconnect to record that the close was intended, for example by cancelling the loop's token, so that Connect returns. Simply closing the socket harder would still be treated as a drop and trigger a reconnect. I also need to cover Disconnect landing during a reconnect delay or mid-handshake.

The test uses the stub's ping_probe client count to wait until the new client is connected, polling up to 100 times at 200 ms. It then calls Disconnect and asserts that the Connect task completes within 20 seconds.